When the structure dimensions are set to non-metric, the pile drawing shows feet values that are slightly off. The pile top level label and the pile size, spacing and total length labels convert metres to feet with a factor that is not the real one, so every imperial value comes out about 0.02% too small. On long piles or deep levels this can change the last displayed digit, and the imperial labels disagree with any other tool that uses the true conversion. Imperial labels should use the exact international foot, and metric labels should stay as they are.

In the pile drawing code, imperial mode is chosen when ProjectProperties.GetThis.IsMetricStructureDimension is false. In that case the top level label negates itemsSource[0] and divides it by 0.30487. The four dimension texts also divide by 0.30487: bPileSize, the two spacings (each shown after its aQuantity1 or aQuantity2 prefix), and the sum hDepth1 + hDepth2. The metric branches do not divide at all. The format strings come from a lookup whose contents are unclear, and this fix does not touch them.

The cause is the constant. One international foot is exactly 0.3048 m. The stray 7 on the end makes the divisor too large by about 1.00023, so every feet value comes out low. The effect is small but systematic. For 100 m the true result is about 328.084 ft, while the current code gives about 328.009 ft. With one-decimal formatting that already shows as a different digit. The comment above the top level label repeats the wrong figure, so I'll correct it as well.

A shared conversion constant or helper would be tidier. But the same 0.30487 literal is written inline in several places across the soil viewer and the extensions code, and none of those sites uses a common definition. The urgent problem is the wrong value. Putting in 0.3048 at each site keeps the change easy to review and matches how the surrounding code is written. Centralising the conversion can come later, after every occurrence is known to be correct. I'll search the whole project for 0.30487 so that no label is left on the old factor. The sibling pile-drawing code and the soil viewer's level lines, thickness arrows and additional lines all carry the same literal and need the same fix. Any comment quoting worked examples with the old factor also needs updating.

Edge cases are simple. A zero level or length stays zero. The top level negation is applied before the division, so the sign behaves as before and only the size of the value changes. Negative depths from the soil profile divide cleanly. The metric branches are untouched, so metric users see no difference. Because only the divisor changes, the string formats and culture number formats stay as they are.

A test should pin down exact conversions in imperial mode. A pile size of 3.048 m should show as 10 ft under the pile-size format. A spacing of 0.3048 m should show as 1 ft after the quantity prefix. The top level label for itemsSource[0] = -3.048 should show 10, which checks the negation together with the new factor. A metric-mode case should confirm the values still pass through without scaling. A value such as 100 m, where the old factor visibly changes the rounded output, guards against the old constant coming back.